When a score is submitted to the Cubecat ranking server, the player's user type, icons (40 and 100 sizes) and cat type don't reach the server. The stored rank entry therefore has no icons to show. Submitted scores should keep those fields, so rankings can display each player's icon.

The submit-score methods in the request class build a form with name, gender and maxScore, then post it to "cubecatsubmitscore" or "cubecattiantisubmitscore". The method signature already takes userType, icon40, icon100 and catType, but the form never includes them, so the server never receives them. The fix is to add these four fields to both forms. I handle both endpoints the same way rather than only the normal one, because otherwise the two modes' rankings would silently diverge. The server side and any fake server used in tests probably need to store these fields and echo them back in userRank as well; that still needs a look.

In the existing end-to-end test, a run given up at wave 1 reaches the server and the ranking shows it. I'll extend it: after the result scene loads, call SubmitScore with explicit icon names "a40.png" and "a100.png". Then step until the response arrives and assert that userRank.icon100 comes back as "a100.png". That pins down the round trip, not just the form contents.